Two gesture bugs in the touch router need fixing. If a cancelling control inside a scroll list is dragged out sideways, the list behind it stays held and keeps following later drags by other fingers. And destroying the UI base while drag is enabled leaves its gesture handlers live, so later taps still reach it. Both the list and stray taps should end cleanly.

In the touch-move path, when a finger leaves the horizontal bounds of a control's box, the code clears touches[index] and returns. The comment already admits that the control then gets no touch up for that finger. The scroller under the control was told about the touch but is never released either. It stays holding, and a later drag by another finger on some other control still moves the list. The fix is to send underScroller a touch up at that point, using index, pos and TapType.DRAG, then null it out, the same way an ordinary release would end the scroll. The test should check that isHolding becomes false, that the list settles, and that a later unrelated drag leaves Y unchanged.

OnDestroy currently only clears inst. If EnableDrag was called, the gesture handlers probably stay registered against a destroyed object. Calling DisableDrag there fixes that, and I'll update the class summary to say so. The routing test should enable drag, destroy the object, tap, and confirm the probe's log does not grow.